The CandyObject class does not build: when a candy is killed, or when a candy's cage is broken, it tries to spawn the star particles in a way the compiler rejects. Those two effects should compile and spawn the particles as intended, so the board works again.

Right now both `KillEffect` and the cage-removal branch call `UnityEngine.Instantiate(...)`. There is no such member on the namespace. `Instantiate` is a static method of `UnityEngine.Object`, so these two calls fail to compile. Because they sit in the abstract base class for every piece, the whole class is broken.

Inside a MonoBehaviour, a bare `Instantiate` would also resolve, and the new `Jelly` content uses it that way. This file, though, writes `UnityEngine.Vector3` and `UnityEngine.Quaternion` in full. I'll keep that style and write `UnityEngine.Object.Instantiate`. Writing just `Object` could bring in `System.Object` if there is a `using System`, so full qualification avoids that. Only the call target changes: the prefab `GamePrefabs.instance.starParticles`, the position and the rotation stay the same.

The same pattern probably appears elsewhere in the project and still needs a search. A test should break a cage and kill a candy, then check that the particles appear and no errors are logged.